The main-window test host always starts the program as the default VectorStar instrument, and it has no short way to follow a chain of menus. Because of this we cannot check that the menus in the first commit (remote language, network interface, power setup, Smith chart, marker setup, and the program-hardware table) can be reached from each family's own menus. Tests need to start the window as another instrument type, such as VesuviusT, and then follow a top item through several soft-menu items.

Today the `MainHost` constructor sets `Settings.Default.InstrumentType` to 0 before it builds `MainForm`. So every hosted window is the same instrument, whatever personality is passed in. I will add an instrument-type parameter that defaults to `GUIEnum.InstrumentType.VectorStar` and write its integer value into the setting. Current callers pass nothing, so they should keep the behaviour they had with the hard-coded 0, probably because VectorStar is 0; I need to confirm that. `Settings.Default` is shared across tests, so `Dispose` must put `InstrumentType` back to 0. Otherwise a VesuviusT run would carry over into the next host. Resetting to 0 matches what the constructor used to force, so I don't need to save and restore the old value.

To follow menus I will add a helper. It clicks the top item, then clicks each soft-menu item in turn on `ActiveMenu` through the existing `MenuComponents.MenuHost.Click`, and returns the menu that is active at the end. Reusing `MenuHost.Click` keeps one definition of how an item is found and clicked, instead of a second copy here. The menus only lead anywhere once the VectorStar, Krakatoa and generic menu classes add their "lead on" items in their constructors, so those classes change as well. The test should check three things: the shared menus reached this way are the same instances held in `MenuCollection`, the family-specific menus have the expected types under personalities 0 and 2, and clicking the program-hardware item makes the matching table visible.